The panel button enumerator's Current getters copy the position field into a throwaway local before passing it on. It is noise that hides a plain lookup. Tidy both getters, and the matching backstage enumerator, so they read directly without changing behaviour.

Both Current getters in the panel enumerator, the typed one and the IEnumerator one, read fPanel.Category.Index and fPanel.Index into locals. Then they copy fPos into a local named num. Only after that do they call CustomButton.FromPanel with fSystem, category, panel and num. The copy of fPos does nothing: it is a plain int field read once and used once, right away. I keep the category and panel locals because they walk through fPanel, and naming them helps readability. I pass fPos straight into FromPanel instead. GC.KeepAlive(this) stays after the call, so the enumerator's lifetime is the same as before.

The backstage enumerator has the same pattern around CustomButton.FromBackstage, so I make the same edit there for consistency. Behaviour does not change: the same values go to the same call in the same order. A test only needs to confirm that enumerating panel and backstage buttons still returns the same buttons at each position.